The search control has two problems. It never picks up its default template, so it renders without its template parts. Search text that starts with a quote also breaks: a fully quoted phrase yields no search term, and text that only opens with a quote can throw. The control should show its default look, and quoted input should produce the expected terms.

The constructor checks DefaultStyleKeyProperty.GetMetadata(typeof(SearchControl2)) against null before overriding the metadata. That lookup hands back inherited metadata rather than null, so the override probably never runs, and the control keeps the base style key. If it did run, calling OverrideMetadata from an instance constructor would fail for the second instance. Setting the instance's DefaultStyleKey to typeof(SearchControl2), when it isn't already that type, avoids both problems without moving the registration into a static constructor.

In the quote handling, both branches read from strings before anything from the current text has gone into it. The fully quoted branch calls strings.FirstOrDefault(), which is probably null at that point. The leading-quote branch calls strings.First() and assigns strings[0], which throws if the list is empty. My fix is to split text on Quote with RemoveEmptyEntries, dedupe the pieces with Distinct, and add them before anything reads the list. In the leading-quote branch, the later split of the de-quoted text may add a term that is already in the list, so I should check the order and duplicates still work. Tests should cover the control getting its template, a fully quoted phrase giving its inner text as the term, a leading quote with no closing quote not throwing, and input that is only a quote mark.